Under Mono, the test helper that closes the program window sometimes fails with "the program did not close". The window's handle is already gone, yet its message loop keeps running, so the program never signals that it ended. The close loop needs to shut the program down reliably so tests stop failing intermittently.

Right now the close loop makes up to 4 attempts. Each one calls window.BeginInvoke to run window.Close and then waits up to 5000 ms on programEnded. On Mono the window can already be closed, with its handle destroyed, while the program thread's message loop keeps spinning. In that state BeginInvoke on the window has no handle to post to, so the close request never lands, programEnded is never set, and the assertion fails.

I will check window.IsHandleCreated first. If the handle exists, I post Close as before. If it doesn't, I need some other way onto the program thread so I can call Application.ExitThread there. So I will create a small hidden Control, with CreateControl, at the top of RunProgram. That gives the program thread a handle that stays valid for its whole life, unlike per-run windows. RunProgram loops on startProgram, so this one control serves every program run. A test should close a program whose window handle is already destroyed and confirm that programEnded gets set.